The text-driven player can click, tap, drag, type and set fields on scene objects, but it has no way to reach anything drawn in an OnGUI pass. The developer menu now draws its testers as immediate-mode GUI windows, such as the Game Dev Tester with its cheat-quest field and buttons. That means nobody can drive them from the player, and no test can check them. I want a player command that lists the controls of the last GUI pass, presses a button by its text, and types into the field under a given label. Its result should be reported like the other commands.

The player reads each line, splits it and dispatches on the first word. Commands such as menu and set act on a path found in the scene, then run two frames so the effect shows. Everything it can reach is a scene object or component, so what the developer menu draws in OnGUI (its window list buttons and the windows' contents) is out of reach. That menu now builds a window per [DevGUICallBack] method and shows or hides each one through a GUILayout button, so the testers can only be reached through GUI controls.

I'll add a gui command. Without arguments it prints the controls that EngineHost recorded in the last OnGUI pass. With text it presses the button whose text matches. With "LABEL = TEXT" it types into the field under that label. I split on " = " with the spaces so that a button text holding a bare "=" still reads as a press. The first match wins, so a label can't contain " = ". For both press and type I reuse Report, so a miss prints "nothing took" followed by the line, the same as the other commands. I also run two frames afterwards so the GUI state catches up. The help text at the top and the default message both need the new form. The recording, pressing and typing belong in EngineHost, and that side still needs to be written and checked.

A test should start the player and run enough frames. It then sets DevManager visible through set and lists the controls, checking that a button line appears for each tester. Next it opens Game Dev Tester, types 4001 into CheatQuestId and presses cheat quest finish. It should confirm that the press was reported and that quest 4001's state in user.db is "rewarded".